The help-system test asserts on accessors that are not part of the behaviour we want to guarantee: the main-topic getter, a topic's context text, and a link group's display name. It should cover only topic lookup, duplicate rejection, descriptions and link-group ordering, so cleaning up those accessors does not break it.

The test builds a main topic and a "fire" topic, each with a description and a context string (null for main). It registers them and then checks several things: that getMainTopic returns main, that findTopic returns fire and gives null for "water" and for null, and that adding fire a second time throws ArgumentException. It also checks both topics' getDescription and getContext. Last, it sorts three HelpLinkGroup instances with orders 5, -2 and 0 and checks that the ids come out as "early", "", "late". It then checks that the empty-id group's getName is the empty string.

I will drop only the getMainTopic, getContext and getName assertions. Everything else is the contract I care about and stays as it is. The HelpTopic constructor still takes the context argument, so I keep passing "c\nd" and null even though nothing reads them back. The empty-id group stays in the sort check, because its middle position still tests ordering by the numeric value and not by id. Other test files are being trimmed in the same way. This file needs no new assertions.